Saving a business object always stamps its ISObject with a fresh ChangedOn time and prepares it for update. That happens even when the save is a technical or bulk touch that should not count as a user change. We need a way for a caller to save such an object and leave its existing change mark untouched.

In the save path of ISObjectBase, if IsObjectForUpdate() holds and the save state is not INSERTED, the code calls _ISObject.PrepareForUpdate() and sets ChangedOn to DateTime.Now. A caller has no way to skip this. Any save, including maintenance saves such as migrations, recalculations or dependant-object cascades, therefore looks like a fresh edit. Setting ChangedOn back by hand afterwards would not help, because the stamp is rewritten inside the save itself. The cleanest fix is a per-instance opt-out. I'll add a private boolean on the base class, set through a public DisableChangeMark() method, and add it as one more condition in that same if.

This is one-way: once disabled, every later save of that instance skips the block. That matches the wording "later saves leave the change mark as it is". The condition also gates PrepareForUpdate, so I should check that nothing relies on it running for these saves. Insert saves are unaffected because they never enter the block. A test should save a loaded, updated object after calling the method and assert that ChangedOn is unchanged, and also confirm that a normal save still updates it.